The financial reports in Velnerio.reports show wrong figures in three places. The "sales without GST" column shows the GST amount instead of the sale's amount. This happens for both sales and services, in every report section. The bank-account filter keeps every account that is not of the chosen type, so it picks up the wrong accounts. In the ledger, receipts are posted as debits when they should be credits. Accountants rely on these reports for tax filing and reconciliation, so every column and balance has to be right.

Several report queries in this file project sale and service rows into one anonymous shape with ID, Date, Amount, SalesWithoutGST, GSTAmount, TotalAmount and Details. In every one of them, SalesWithoutGST is set to s.gst_amount, the same value as GSTAmount. That column is meaningless as it stands, because it repeats the tax figure. I want it to carry the sale's value, and the only other money field these projections use is s.total_amount, which already feeds Amount and TotalAmount. So I will set SalesWithoutGST to s.total_amount. This matches how the other columns read the record, and it probably reflects how amounts are stored. Whether total_amount already excludes GST is something I still need to check against how the sales and services are saved. If it turns out to include GST, a later subtraction would be needed, but I won't invent one here. The same mistake appears in about six projections, covering both the serialnumber-keyed and the invoice_id-keyed service query, and I have to fix every one.

The bank account lookup filters executor.FinancialList(conn, companyid) with account_type != AccountType. That is inverted. It selects every account except the requested type, so the later totals are built from the wrong account IDs. Flipping the test to equality is the fix. Any caller that happened to depend on the inverted result would also be wrong, so I should confirm what AccountType is set to at this call site.

In the ledger, the two blocks that build receipt entries set debitAmount = purch.amount_paid with Transaction_type "Receipts". From the point of view of the ledger these statements represent, a receipt is money coming in against the party, so it should land in creditAmount. Right now the running balance moves the wrong way for every receipt. I'll change both occurrences to creditAmount and leave Voucherno, TransactionDate, originalID and the other fields as they are. The other transaction kinds built nearby still need a quick review for the same kind of swap, but I won't touch anything unless it is clearly wrong.

Tests should seed a sale and a service with distinct total and GST values. They should assert that SalesWithoutGST equals the total and differs from GSTAmount in each report path, including the invoice_id variant. Another test should seed accounts of mixed types and check that only accounts of the requested type are used. A ledger test should post a receipt and assert that it appears in creditAmount with debitAmount empty, and that the running balance changes in the right direction.